Today the plugin can draw a standalone sewage shaft, but it cannot lay out a pipe run with its shafts interactively. Users need two AutoCAD commands, 123CreatePipe and 123CreatePipeUpstream, so that pipes can be planned either with the flow or against it.

The command class already exposes each sewage tool as a thin static method tagged with CommandMethod, for example 123SewageShaft, which just calls SewageElementsStandaloneDrawer.CreateShaft(Doc). The new pipe-planning code in Sewage.Create does the real work. It includes a WaterDirection enum with Downstream and Upstream values, and probably a CreatePipe.Start entry point that takes the document and a direction. That code cannot be reached until something registers it as a command, so I am adding two entries next to the shaft command and following the same one-line style.

I could register a single command and prompt for the direction. Two commands are simpler to type and easier to bind to a button. Downstream goes on the plain 123CreatePipe name because it is probably the usual way to work. The main thing here that could go wrong is wiring the wrong direction to a command name. A check should confirm that 123CreatePipe passes Downstream and 123CreatePipeUpstream passes Upstream. I also still need to confirm that CreatePipe.Start really has the signature I am calling.